Source comments in the Windows view models still cite "design/16", an internal design-document label. Readers who lack that document get nothing from it, and the reference goes stale as the design docs move. The comments should stand on their own and describe the behaviour or colours directly.

The doc comment on StorageBarViewModel describes the Home storage bar as "(design/16)". The summary on the Normal, Warning and Critical brushes begins with "design/16:" before listing accent blue, warning orange and critical red. The rest of each comment already explains itself: the bar stays hidden until the first response arrives, it refreshes after real sync drains but not on the idle poller's "nothing to do" answer, and the RGB values are spelled out in the Freeze calls. So I only drop the label and capitalise what is left. Rewording the text or moving the colour names elsewhere would change more than is needed. Behaviour, brush values and the class shape stay exactly the same.

Other files probably carry the same tag, since this is part of a wider cleanup. I still need to search the project for "design/" and fix those the same way. No test applies, because this is comment-only. A clean build is enough to confirm nothing else changed.